The morning delivery shift in the `TurnosEntrega` enum is now spelled `Manhã`. The Fenix rules that send and read an item's delivery shift still refer to the old `Manha` name, so they no longer match the enum. Every place that maps the shift to and from the sales system should use `Manhã`. The behaviour must not change: morning is sent as "M" and afternoon as "T", and those codes read back as the same shifts. Quotes would otherwise lose or misreport their delivery shift.

Right now this rule writes `cTurnoEntrega` from `item.TurnoEntrega` only when the value is present. `Manha` goes out as "M", `Tarde` as "T", and any other shift as an empty string. On the way back, "M" becomes `Manha`, "T" becomes `Tarde`, and any other code becomes null. The two sibling Fenix rules use the same ternary chains against `TurnosEntrega.Manha`. The enum member is being renamed to `Manhã`, so each of these references has to point to the new member.

I could keep `Manha` as an extra member carrying the same underlying value, or as an obsolete alias. I'd rather not. Two names for one value make `ToString` and any name-based formatting ambiguous, and the point of the rename is to have a single correct spelling. So I'm replacing the reference in every expression and leaving the conditions and the "M"/"T" codes untouched. The mapping itself stays as it is.

C# accepts `ã` in identifiers, but the touched files must be saved in an encoding that keeps the character intact, probably UTF-8. I also need to check whether anything stores or parses the enum by name, such as serialized payloads, persisted strings or `Enum.Parse` callers. A rename like this changes the name text those would expect. The underlying numeric value should stay the same, but I'll confirm that in the enum itself. One sibling file also drops some unused usings as part of the same cleanup. For tests, I want round trips that pin `Manhã` to "M" and `Tarde` to "T" in both directions. I also want to pin that other shift values are written as an empty string, and that an unknown code reads back as null.